The remote player client class in the DradeVo namespace is still called WELTADORRemotePlayerClient, while the rest of the project now uses the IFS prefix for this product. The old name is confusing for anyone searching for or constructing the client, and it keeps a stale label in the public API. The class should carry the IFS name everywhere it is declared, documented, constructed or configured. Its behaviour and constructor overloads must stay as they are.

The class derives from ClientBase<IRemotePlayerClient> and implements both IRemotePlayerClient and IRemotePlayerHost. It has five constructors: a parameterless one and ones that take an endpoint configuration name, an optional remote address as string or EndpointAddress, or a Binding with an EndpointAddress. All of them still use the WELTADOR prefix. The summary on IRemotePlayerClient also names the old class. I am renaming the type and each constructor to IFSRemotePlayerClient and correcting that doc comment. I am not adding a type alias or an obsolete shim under the old name. This is a clean rename inside the project, and keeping two names would leave the confusion in place.

This is a breaking change for every caller, so I still need to go through the project for uses of WELTADORRemotePlayerClient. That covers places that construct it, casts, DI or factory registrations, and reflection or config strings that might name the type. Those places probably live in the other files I am touching. The contracts stay untouched, and so does the client-side hashing of keys in Get and Set, which means the wire format stays the same. A test should construct the client through each overload under the new name, confirm it still implements both interfaces, and check that no reference to the old name remains anywhere in the build.